On Mono, clicking a row in the search results list does not always open that entry in the read-only editor. Only a click on the row's title text works. A click elsewhere on the row, such as to the right of the title, does nothing, so the user must aim at the text. Every click on a row should show its entry.

The search form's lstView hooks its Click event to lstView_Click, which shows the focused entry read-only in goodEditor. Mono's ListView raises Click only when the press lands on a row's text. A click in the empty part of a row never reaches the handler. MouseUp does come on every click, so I am rewiring lstView_Click to MouseUp instead of trying to work around Click. The handler's signature probably still needs a look so that it fits a MouseEventHandler. I also need to check that a mouse-up outside any row does no harm.

The current test sets Focused and calls lstView_Click directly. That skips the exact path that fails. I'm replacing it with a test that searches with "%" and then, on rows 0, 1 and 2, sends a raw left-button down (0x201) and up (0x202). Each press goes to the list's inner item_control, since that is where Mono delivers the mouse. It lands vertically in the middle of each row and 10 pixels short of the first column's right edge, to the right of the title. After each click the editor's HTMLSource must equal that row's content_memo read back from the database. At the end txtHTML must still be read-only. Checking several rows pins down that every click updates the editor, not just the first.